A colour's text today is always the readable ToString form, with spaces, commas and a "Texture=" suffix. That form is no good for building names such as layer, material or file names from a colour. Callers need a short RRGGBBAA hex form that includes the texture, and invalid colours should still give something sensible.

Right now the colour class offers only ToString(). It gives a verbose, human-readable string and adds ", Texture=" plus the texture when _texture is set. Callers that want an identifier derived from a colour would have to pick that string apart, or format R255/G255/B255/A255 themselves in each place. I'd rather have one overload, ToString(bool hex). With false it passes through to ToString(), so existing behaviour stays exactly as it is. A separate method name would also work, but the bool overload keeps the choice next to the existing conversion.

For the hex form I format the four 0–255 components as two uppercase hex digits each, using InvariantCulture. An invalid colour returns "Invalid" rather than formatting garbage components. A texture is appended with an underscore, so the result stays usable as a name. CultureInfo must be in scope in this file, which I probably still need to check. A test should pin the RRGGBBAA order, the zero padding, the invalid case and the texture suffix.